When two event folders share the same name, as with two folders both called "Holiday", the browser lists them in an order that changes from one sort to the next. Sorting by name should order such folders the same way every time, by their path.

Today CompareFolderBrowsers breaks any tie between two distinct browsers by returning -1. That means "vfb1 first", so the result depends on which argument the sort passes first. The comparer is then inconsistent: Compare(a,b) and Compare(b,a) both say "less". Same-titled folders end up in whatever order the sort algorithm happens to visit them. The imported-event pin has the same flaw, because it forces -1 whenever vfb1 is imported, even if vfb2 is imported too. I'll break ties with an ordinal, case-insensitive compare of EventFolder.Entry.eventPath. I'll also set -1 for an imported vfb1 only when vfb2 isn't imported, so two imported events keep the path-based order. The tie-break runs before the pinning, as the -1 did, and the doc comment needs updating to match.

The test sets up a second "Holiday" under a "2009" subfolder alongside the existing holiday folder and gives the two folders different write times. It imports a clip and switches the sort combo from index 0 to 1. It then asserts the order: the empty-path entry, birthday, then the two Holidays ordered by path.